In the data entry control, an index or field pop-up can be opened and then Escape pressed, which clears the reference. If the user then confirms an index or field in that pop-up, the callback still runs against a reference that no longer exists. Confirming in a stale pop-up should do nothing and leave the reference cleared.

Today IndexChanged_Callback and FieldChanged_Callback both assume a data item reference is present. They assert that ItemRef is non-null and is a CDataItemRef, then go on to set the index or field on it. The pop-ups (IndexEntry and the field selection form) are opened from ArrayIndexMenu_Click and FieldMenu_Click while a reference exists. The Escape key handling on the control can clear that reference while the pop-up is still open. When the user confirms afterwards, the callback fires with nothing to act on. Elsewhere, with the reference cleared, the index and field menus already do nothing, so the callbacks should behave the same way.

The simplest fix is an early return at the top of each callback when DataItemRef is null. The form closes itself in any case, so nothing else has to be cleaned up. I prefer this to closing the pop-ups from the Escape handler, because that would mean tracking open child forms. The return has to come before the asserts so debug builds don't complain. A test should open each pop-up, press Escape, confirm a value, and then check that ItemRef is still null and that no messages were raised.